In the segmented point-cloud export test, the exported scan_0000.las file is opened and parsed twice, once to check the point count and once to check the minimum along-track distance. Read the file once and run both assertions on that result, so the test does no redundant work.

The test calls Las.ExportSpacePointCloudToLas for a window from Start plus 10 seconds to Start plus 11 seconds. It checks that exactly one file, scan_0000.las, is written. It then calls Read on the same path twice: once to assert Count is greater than 1000, and once to assert that Points.Min(Along) falls between 1.999 and 2.001. Each call parses the whole file again. That wastes time on a file with over a thousand points, and the duplicated Path.Combine makes the test harder to read.

I'll store the result of one Read in a local variable, segment, and run both assertions against it. This keeps the test's meaning unchanged, since both checks look at the same file and nothing rewrites it between them. The file-name assertion and the console output check on "导出分段点云完毕!" stay as they are. No other test or production code needs to change.